Inserting a raster image sometimes fails with an AutoCAD exception. It happens when the image definition object is already open for write, for example a definition that was just created in the same transaction. Image insertion should succeed whether the definition was opened for read or for write.

In both places the code calls rasterDef.UpgradeOpen() unconditionally: once before AssociateRasterDef and UpdateEntities, and once before checking IsLoaded and calling Load. In the second spot the RasterImageDef has just been added to the transaction with AddNewlyCreatedDBObject, so it is probably already write-enabled. In the first spot the definition may come from that creation path or from an existing dictionary entry, so its open mode depends on the caller. Calling UpgradeOpen on an object that is already open for write raises an error in AutoCAD, and that breaks insertion.

I could standardise how the definition is obtained so it always arrives open for read. That would couple the two methods tightly. A guard on IsWriteEnabled is cheaper and handles both modes, so I will add it at both call sites. A test should insert an image both with a freshly created definition and with an existing one opened for read, and confirm that insertion completes and the image loads.